The EBI PDF export builds its output folder by gluing "PDFs" straight onto the application base directory. If that base path does not end in a directory separator, the PDFs go to a wrongly named sibling folder instead of the PDFs subfolder. Exports should always land in that subfolder.

CreatePDF takes AppDomain.CurrentDomain.BaseDirectory, concatenates "PDFs" with &, creates that directory, and then uses Path.Combine to join the file name onto it. The folder step relies on BaseDirectory always ending in a separator. That usually holds for a normal desktop launch. Under some hosts, such as test runners or shadow-copied or custom AppDomains, it may not, and then the result is something like "...binPDFs", a folder next to the intended one. Switching that one concatenation to Path.Combine puts in the separator only when it is missing. It also matches how the line after Directory.CreateDirectory already builds the file path. I don't need a trailing-separator check or string trimming; Path.Combine handles both cases.

Nothing else in the method changes: Directory.CreateDirectory still runs, and so do the file naming with Me.Name and the timestamp and the iTextSharp document setup. A test should call CreatePDF and assert that the returned path's parent directory is BaseDirectory combined with "PDFs". Other callers that build paths off BaseDirectory with & probably deserve a look too.